The contract-period cap of 70 is written as a bare number in several places, including this file's food usage cap and item usability check. If the cap ever changes, these copies can drift apart. All of them should share one definition so the limit stays consistent across features.

In this file the literal 70 appears twice. OnClickUse uses it to compute useFoodLimitLv as ceil(max(0, 70 − contractPeriod) / turnAdd). The usability check applies the same formula and treats the item as usable while that result is above 0. Other code uses the same value: the growth-event lottery drops TurnUP at exactly 70 and clamps addTurn to it, the garden turn-up checks contractPeriod < 70, and AddMaxTurn clamps to 70. A separate cap of 50 applies to the initial contract period. It is easy to confuse with 70, so it should get its own distinct name rather than sharing one with 70.

I'm replacing both literals here with AppConst.MaxContractPeriod and doing the same in the other call sites, so the calculation stays exactly the same. A test should check that a period of 50 with turnAdd 8 gives a limit of 3. It should also check that 70 gives 0, which UseDialog.Open treats as no limit, and that the item then reports itself unusable.